Several financial operations crash with a null reference when the current user has no cash register opening record. This affects receiving client payments, settling financial entries, and the operations that fall back to the company safe. Instead of an unhandled exception, the user should get the same "cash register is not open" or "your cash register is closed" notification they already see when the register has been closed. Separately, the operation that creates a paired debit and credit entry saves both entries without linking them to their cash register openings. Both entries should be recorded against their respective openings.

Each of these handlers fetches a cash register opening, either with `RecuperarCaixaAberturaPorCaixaId(LoginCache.CaixaId)` or, in some paths, with `CofrePorEmpresaId(LoginCache.Empresa.Id)`. The handler then reads `caixaAbertura.CaixaFechamento` to decide whether the register is closed. When no opening exists, the repository probably returns null, and that read throws before the user ever sees the "O caixa não está aberto!" or "Seu caixa está fechado" notification.

To a user, "never opened" and "opened then closed" mean the same thing: the register can't be used. So I extend each existing guard to treat a null opening like a closed one, keeping the same notification and early return. I prefer this to throwing or adding a new message, because the handlers already report failures through `_bus.RaiseEvent` with `DomainNotification`. Changing the repositories to return a placeholder object would hide the missing state from other callers. I apply the guard at all four places that fetch an opening so none are missed. The paths that fall back to `CofrePorEmpresaId` can also come back null, and the guard covers them too.

In the paired debit/credit handler, `financeiroDebito` and `financeiroCredito` are inserted with no `CaixaFinanceiro` link. The message already carries `DebitoCaixaAberturaId` and `CreditoCaixaAberturaId`, so before inserting I set each entry's `CaixaFinanceiro` from its opening id and the entry's own `Id`. That assumes `Id` is assigned at construction; I still need to check that, and that the mapping saves the child row. Tests should cover three cases: each handler given a null opening raises the notification and inserts nothing; a closed opening behaves as before; and the paired entries are stored with the correct opening ids.